When saving a supplier on the UID02113A screen hits a database error, the user gets no message. The failure is only traced and the transaction rolled back. The user should see a system error, and no partial change should be saved.

In the save path, the catch block traces the exception through ZZTrace.Error and then tries Trans.RollBack. Any exception from the rollback is swallowed by an empty catch. Nothing goes into _UID02113AV.Exceptions, so the page comes back as if the save worked. That leaves the user unsure whether the rename stuck. I'll add a LogisticException("UID02113A", "SystemError", "") to the view's exceptions before tracing, so it shows up like the screen's other messages. I'll also log a rollback failure instead of dropping it. I'm not rethrowing, because that would bypass the screen's normal message rendering.

The test needs a failure that happens partway through the transaction. I'll open the edit form and drop BUYERTM. Then I'll save with a new name and buyer code AMY. The test should assert two things: the messages contain "UID02113A SystemError", and VEN_NAME01 in VENRTBM is still "Supplier A001". Together these confirm the rollback actually happened and the error was shown.